The 3D finish drop in the wall waist-line test doesn't go through the UI. It calls the drag callbacks directly with a product ID and screen point. I want the test to drag the shown catalogue tile with the mouse in the 3D view, the way a user does, so it checks the real drag path.

Right now Drop3D projects the world point through camera3D and feeds fnDragProduce3DStart, fnMoveingProduce3D and fnDragProduce3DEnd directly. No tile is ever touched. Its comment says 3D was done this way because the catalogue showed no tile for these finishes in 3D. I'm changing Drop3D to press the shown tile, move the mouse to the screen point in steps, and release, sharing that code with Drop2D. The catch is that the tile has to actually be shown when the drag starts. In this test FinishSteps.Tile is called before Go3D and CameraIntoRoom, and switching views probably rebuilds the left menu, so the tile could be gone by the time Drop3D looks it up with First().

So the catalogue should open after entering 3D and moving the camera into the room, right before the drop. The other 3D finish tests need the same reordering. Any test that drops a second time likely has to open the tile list again before that drop. The test should still check that the waist line lands on wall-2 at heights within the room's 2800 mm.